Saving a new activity report today only inserts the detail row. The caller has to create the declaration record in Register_WebResourceActivity separately and pass its WebResourceActivityID in. Nothing ties the two steps together, so a report can end up without its declaration, or under a declaration made by someone else. Saving a new report with just the resource ID should create the declaration for the saving member and the linked detail together, all or nothing, and return the new detail's ID. Updates stay as they are.

When id is 0, Save builds "insert into TableName(...)" from every key in the hashtable except id, then appends select SCOPE_IDENTITY(). Whatever WebResourceActivityID the caller supplies is written as is. The declaration row in Register_WebResourceActivity (ResourceID, MemberID, status) has to exist beforehand and is created somewhere else. I want the insert branch to create that row itself from ht["ResourceID"], using updateUserId as MemberID and status 1. It should then insert the detail with WebResourceActivityID set to the new identity.

I'll do both inserts in one SQL batch wrapped in begin try / begin tran, and capture the first SCOPE_IDENTITY() into a variable. A second round trip from C# would need a transaction handled in code, and I don't think the parameter helper offers one, though that needs checking. ResourceID must be skipped when the hashtable columns are built, because it belongs to the declaration and not the detail. Since WebResourceActivityID is appended last, the detail column list no longer needs its trailing comma trimmed. The catch block rolls back and re-raises error_message() through RAISERROR, so failures still reach the caller. The final select SCOPE_IDENTITY() runs after the detail insert, so id comes back as the detail's ID. The else/update branch stays as it is.

Edge cases: if a caller still passes WebResourceActivityID, that column would be listed twice and the SQL would fail. Callers need to switch to passing ResourceID. The test should stop seeding the declaration row and save with ResourceID 2 as member 5. It should then confirm that GetIntegrityList for MemberID 5 returns the new detail id, and that Delete works with the generated WebResourceActivityID.